The test helper that taps a game object on the map does not behave like a real touch from the engine. It passes the event manager's shared touch event, which may not report one touch on the screen. If the game's touch handling throws, the exception escapes and aborts the test instead of being logged the way the engine logs script errors during a frame. Taps in tests should match real input on both counts.

Right now Tap works out the object's touch rect, converts it to a world point, and for the began and ended phases builds a CTouch and calls touchesBegan or touchesEnded with CEventManager.Instance().GetTouchEvent(). That shared event is probably reused state inside the manager, so its eventType and touchCount can be anything. Game code that checks how many touches are on the screen may then take a different path than it does for a real single tap. Also, an exception thrown inside the game's handler propagates straight out of the helper. The engine logs what a frame's script throws and keeps going.

I'll build a fresh CEvent per phase with eventType CEventTypeTouches and touchCount 1, rather than mutating the manager's shared event. Mutating it would leak state into later input. Each dispatch goes inside a try/catch that passes the exception to Debug.LogException. PlayerLoop.Run still runs afterwards, one frame after began and inFrames after ended, so the rest of the tap sequence continues. The catch needs System in scope for Exception; that still needs a look. A test should confirm that the handler sees touchCount 1, and that a throwing handler gets logged instead of failing at the call.